When a level has no coins, finishing it breaks the results screen. The coin percentage divides by zero, and the results step also fails if the HUD component is missing. The level end should still score and show results cleanly in both cases.

Right now LevelEnd computes percent as collected divided by coinCount as floats. When coinCount is zero, that gives NaN, since collected is probably zero too, and casting the floored NaN to int for coinPoints gives a garbage value that flows into totalPoints. I want a level with no coins to get zero coin points, so I guard the division and use 0.0f when coinCount is not positive. Forcing 1.0 instead would quietly award the full MAX_COIN_POINTS for nothing, and allCoinsCollected already marks the zero-of-zero case as true separately.

The other failure is that hudComponent.ShowLevelResultsButtons() is called without checking whether the HUD exists. In scenes without one, that stops execution before tools.ShowResults runs. I wrap it in a Unity null check so the results still show. A test should cover a zero-coin level, checking that coinPoints is 0 and totalPoints equals BONUS_POINTS plus any secret points, and a level end with no HUD that still reaches ShowResults.